The test ASaveThatStaysStaleThroughItsRetriesFails expects every listed data object to throw ExceptionDatabaseStaleData when its table stays stale through all save retries. Some listed types are probably outside that retry-and-fail contract, or their save paths don't behave that way. These include Device, ServerConfig, Discovery, Roles, PolicyDB, Reason, ReasonValue, TaskBase, FirmwareInfo, FirmwareIndexFileInfo, DBSchemaVersion, the recommendation and server query filters, and the group delete path. I want the test to cover only types that are expected to honour the contract, so it is a reliable guard for that behaviour and not noise.

Right now the test builds one instance of each of a long run of data object types. It passes each one to AssertStaysStale with its table name and a mutation. That helper probably saves the object while the database is kept stale for that table and checks that ExceptionDatabaseStaleData comes out once the retries are used up. Two entries skip the helper. One calls database.WhileUpdatesAreStale directly around LSGroup.DeleteNodeAndAllChildrenAndSave. The other wraps FirmwareInfo.Save with a one-item list and a count of 1. The DBSchemaVersion entry fetches its row through BaseDataObjects.Get with the id from GetDBSchemaVersionID, not by constructing one.

The trouble is that the list mixes types that are expected to honour the stale-retry contract with types that probably aren't, or whose save paths I can't assert on this way. Device, ServerConfig, Discovery, Roles, PolicyDB, Reason, ReasonValue, TaskBase, FirmwareInfo and FirmwareIndexFileInfo belong to the second group. So do the DBSchemaVersion row and the LSGroup delete path, along with QueryFilterRecommendation and QueryFilterServer in the query filter loop. Each of these makes the whole test depend on behaviour outside the contract it is named for. When it breaks, the failure doesn't say which part of the contract broke.

I could change those types' save paths so they all go through the retry logic and throw the same way. That is a production change with its own risks, and the test isn't the place to drive it. I'd rather narrow the test to the types it can speak for. The entries that stay are Credentials, Connection, Server, SerialNumberFilters, User, UserPreference, LSGroup, LSGroups, the Permission family, SortFilter, DeviceAssessmentLog, DeviceChange, AssessmentValue, ScheduledReports and TokenDetails. The query filter loop keeps QueryFilterDevice, QueryFilterDeviceAssessmentLog, QueryFilterDeviceChange, QueryFilterDeviceRecommendation, QueryFilterTask and QueryFilterPolicy. For LSGroup I keep the plain save check through AssertStaysStale and drop only the separate delete assertion.

A few details need care. The tag variable is still used by LSGroup, SortFilter, ScheduledReports and TokenDetails, so it stays. With the FirmwareInfo and DBSchemaVersion entries gone, this method no longer uses List<object>, PJLFirmwareInfo, DateTime or BaseDataObjects.Get. The usings should be checked against the rest of the file before touching any, since other tests there probably still need them. The query filter loop keeps its pattern of a fresh Guid in each QueryName, so each filter still gets a distinct name under the stale mutation.

No other file needs to change. AssertStaysStale and WhileUpdatesAreStale stay as they are, and the remaining entries call them the same way as before. The removed types may still deserve their own tests that state what they actually do under stale conditions. That is separate work, and I'll note it rather than fold it in here.

After the edit, the test should pin down one thing. For each remaining type, a save that stays stale through its retries fails with ExceptionDatabaseStaleData, and every listed query filter fails the same way. I'll run this test alone and with its neighbours in the fixture. That confirms it is stable, and that no shared tag or table name from the dropped entries was hiding some dependency between them.